Copying client-side event handler settings from one grid events object to another loses the sort and row-update handlers. After the copy, the column sort and row update handlers are empty on the target, so those client events stop firing. All handlers should carry over.

The copy method takes a passin object and assigns each handler property from it onto this, ending with TemplateUpdateControlsHandler, ValueListSelChangeHandler and XmlHTTPResponseHandler before returning this for chaining. The assignments are written out by hand, so any handler left out of the list silently keeps its old or default value. The before and after sort-column handlers and the before and after row-update handlers are left out. That is probably an oversight made when those properties were added.

The fix fits the existing style: four more direct assignments in the same block. Switching to reflection or a loop over properties would be more general, but it would break from how the rest of the method works for little gain. I should still check the class for any other handler property that is missing from the copy. A test should fill every handler on a source, copy it, and assert that each handler on the target matches, the four sort and update ones in particular.